In Segment, the local variable that holds the number of overlap colliders is named colliderItemSL, which is unclear. Readers can't tell it is a count, so the debug log and random index pick are harder to follow. It should have a plain, descriptive name, with behaviour unchanged.

This method in Segment logs an error if Colliders is null. It then stores Colliders.Length in a local named colliderItemSL, logs that value together with gameObject.name, and uses it as the exclusive upper bound of UnityEngine.Random.Range to pick colliderItemIndex. That index selects overlapArea. The "SL" suffix is unclear and hides that the value is just the number of colliders. Renaming it to colliderCount says what it holds. The local is used three times: where it is assigned, in the Debug.Log, and in the Random.Range call. All three need updating.

This is a pure rename. The log text "Total Colliders:" stays the same, and so do the range bounds. A null Colliders still only logs before Length is read, so that path behaves as it did. An empty array still gives Range(0, 0). Existing behaviour checks should pass untouched, and a test should pin down that the chosen index always falls between 0 and Colliders.Length - 1.